When a player finishes a chapter and has never rated the app, the game raises the "user not rated app" event and then goes nowhere. Nothing in the scripts shows a rating prompt or handles that event by leaving the reader. The player is stuck on the finished chapter and never gets back to the book shelf. Players who have already rated go back to the main scene normally. Either way, finishing a chapter should fade out, stop the background music and return to the shelf, so first-time players are not stranded.

Once a chapter is complete, the branch that handles the end bumps chapter_id and reads the rated count from PlayerPrefs under GAME_DATA_RATED_APP_KEY. If that count is 0, it only raises EventNames.UserNotRatedApp, and the comment there says this method does not return to MainScene. Any other count stops the music through BGMusicHandler with a null clip and calls dialogController.Effect.FadeIn(0.35f) with a callback that starts the "MainScene" loading coroutine. The unrated path is meant to depend on a listener that shows a rating prompt and then leaves the chapter. No such listener exists in these scripts, so a player who has not rated is stuck.

I want to keep the event, because a host that adds a rating prompt later can still hook it. I'll move the return-to-shelf sequence into its own private method whose signature matches an event observer, (object sender, object e). VNManager will register it for UserNotRatedApp in OnEnable and remove it in OnDisable, next to the existing pause and back-button observers. The rated branch will call the same method directly with this and null. This keeps the fade-and-load sequence in one place. The other option is to load the scene directly in the zero-count branch, but that would make the raised event pointless and would run the sequence twice if a prompt listener is ever added.

There are edge cases. If some other listener to UserNotRatedApp also navigates, the fade could overlap with it, and I should check who else subscribes. The event is raised synchronously with VNManager as the sender. Pairing the observer with OnDisable matters, because without it a disabled manager would still try to start a coroutine. The comment on the zero-count branch needs to say that the observer now returns to MainScene. The new method's summary should note that a rating prompt is not part of these scripts.

A test should finish the last row of a chapter with the rated count at 0 and assert that the scene becomes MainScene and the music stops. A second test with a nonzero count should give the same result. It would also be worth checking that chapter_id advances in both cases.